Updating e-invoice details for the Udyog source depends on the server's culture. The financial-year start and end dates arrive as dd/MM/yyyy strings, and they are parsed with the current culture. On a machine with a US-style culture, the bill-summary lookup gets the wrong date range or fails to parse. The lookup should always bound correctly to the financial year, whatever the culture.

Today the DAL builds the TblcdslBillsummary lookup with Convert.ToDateTime on dtStartFinancialYear and dtEndFinancialYear. That call honours the current culture. The strings are dd/MM/yyyy, so under a culture that reads month first, a value like 01/04/2023 becomes January 4, and 31/03/2024 probably throws. The formatted ddMMMyy literals in the Between clause then no longer match the financial year. The fix I want is DateTime.ParseExact with the "dd/MM/yyyy" picture and InvariantCulture. That ties parsing to the known input format. Forcing a culture on the thread would only hide the problem. I'll also rewrite the comment so it no longer says the parse depends on culture.

The ddMMMyy output formatting still uses the current culture for month abbreviations, and it still relies on the Oracle session date format. Both are left as they are. A test should set CFINANCIALYEAR to "2023-2024" and call UpdateEInvoiceDet with "Udyog". It should check the success message and that the sent command contains "Between '01Apr23' And '31Mar24'".